We have no automated check that a tester can leave the tutorial with the skip-tutorials button. Today the tutorial's task binds that button, and nothing confirms that clicking it during the tutorial really ends it. We want a test that starts a tester inside the tutorial, clicks the skip button while a tutorial notice is on screen, and confirms that both the tutorial and its dialog go away. That way a regression in this path is caught.

The existing fixtures and collections in this test file cover editor flows. None of them starts the game as a tester inside the tutorial, so the path where the tutorial's task binds the skip-tutorials button goes unchecked. I need a fixture that turns on both GAME_SERVER_TESTER and GAME_SERVER_TUTORIAL before the game starts. A static constructor on a GameFixture subclass does this early enough, probably before the base fixture boots the server. On Dispose it clears both variables so they don't leak into other collections. I put the tests in their own collection, which keeps this configuration apart from the shared fixtures rather than adding flags to one that other tests use.

The test waits, bounded at 10, until TextScreen shows a NotifyDialog with text, and then asserts that TutorialManager.tutorial_active is true. It clicks GUI/resources_panel/skip_tutorials_bt and asserts that the click succeeded. Last, it waits until tutorial_active is false and no NotifyDialog remains, so that a dialog left on screen counts as a failure. Every assertion except the one on tutorial_active dumps the rendered screen to help diagnose failures.